Three small crashes need fixing. Typing a number too large for an int into a port field throws instead of falling back to the default. A tab added without a page crashes when the active tab changes. Switching autostart off when the Run entry is missing throws too. Each should simply keep working, and tests should cover all three.

The number text box strips non-digits and calls int.Parse on what remains. Only empty text falls back to _DefaultValue. So "12345678901" overflows and throws inside HandleTextChanged. Using int.TryParse and falling back on failure covers both empty and overflow with a single check. The tab control calls p.Value.onPageActiveChanged for every entry, but a tab added with a null page, like the door tab, dereferences null. I guard both call sites, not just one, and keep the Panel handling unchanged. AutoStart calls key.DeleteValue(_Name), which throws when the value is absent. The overload that takes false for throwOnMissingValue makes turning it off idempotent.

In this test file I pin each case down. Setting ports[0].Text to an overlong number must leave Value at 5060, the default in that page test. A CTab with a null-page tab followed by a camera tab must switch to the camera page and parent it. AutoStart with a fresh name under an existing Run key must accept Active = false and then report false.